The weapon mount's driver/passenger update and boarding code uses member names that no longer match the weapon controller, the animator and the camera, so it is out of step with the rest of the vehicle code. Bring it into line so the project builds, and so boarding a mount still makes its gun the active weapon and keeps the local player's camera on the seat.

Right now WeaponMount copies its orientation onto the driver (Yaw, negated Scale, Alpha) and calls Animator.UpdateMatrices. For the local player it then calls Camera.CenterAt on the driver position and SetYaw(-Alpha). The passenger path does much the same, but takes Yaw from the camera and uses SetYaw(Alpha). Board clears the attachments, adds a MountedGun WeaponInstance and assigns it through GetWeapons().ActiveWeapon. The weapon controller's field is being renamed from PlayerState to Current. RotatingTurret, BunkerBusterVehicle and HoverDroneVehicle are moving their assignments to Current, so this file has to follow. The animator and camera calls probably need the same treatment: UpdateWorldMatrix and SetPosition.

I could keep an ActiveWeapon alias on the controller, but that leaves two names for one slot and invites drift, so I'll just rename at each call site. The real risk is meaning, not names. I still need to check that SetPosition puts the camera where CenterAt did, and that UpdateWorldMatrix rebuilds everything UpdateMatrices did. If not, the seated player's camera could end up offset. A test should board a mount as the local player and check three things: the mounted gun becomes Current, the camera sits at the driver position with yaw -Alpha, and a passenger gets yaw Alpha.